The charging-spot operations code is full of unexplained numbers: the 230 V grid voltage used to turn planned power into amperes and to seed per-phase voltages, the 64 A hard current cap, the 6 A minimum current setting, the digital-input bit values 1 and 2, the CarReady flag value 4 in controller flags, and the 1000 ms-per-second factor in timer delays. Readers have to guess what they mean, and changing one value means finding every copy. Each of these should have one named definition that all uses refer to. Charging behaviour must stay exactly as it is.

Right now the operations code writes these values inline. The schedule path passes 230 to Utils.KWhToAmpers to get chSpotMaxPlannedCurrent. The target-current calculation takes Min of 64, the spot current, UserSession.MaxCableCurrent.Value and targetSettings.MaxCurrent. The decrease-power check masks ModbusListener.DigitalIOValues with 1 or 2, depending on DecreasePowerInput1. The input-limit handler checks whether LimitedMaxCurrent is below 6. The IEC reconnect handler tests FlagsBeforeReset and FlagsAfterReset against 4. Nearby code repeats 230f in _voltageOld and multiplies by 1000 for milliseconds. Comments already explain several of these values, which shows the numbers do not explain themselves.

I want each value defined once, in the place that owns its meaning. The Modbus bit values (Input1, Input2, CarReadyFlag) belong on ModbusListener, next to DigitalIOValues and the controller flags they decode. Station-wide physical limits belong in a shared constants class: GridVoltage and HardcodedMaxCurrent on Const, and MS_IN_SEC on StationConstants. The 6 A threshold becomes MinSupportedCurrentSetting, which I reach unqualified from this class. I still need to confirm it is declared where this code can see it and that it holds 6. An enum for the input bits is possible, but plain constants keep the existing & arithmetic and the byte cast as they are, without casts at every use.

The types need care. GridVoltage must fit both KWhToAmpers' voltage parameter and a float?[] initializer, so its declared type has to work for both without changing the result. HardcodedMaxCurrent must keep the Min call resolving to an overload that gives the same value once cast to ushort. Input1 and Input2 must combine with DigitalIOValues so the byte cast still compiles. The comparison with the minimum current stays strict, so exactly 6 A is still allowed. Comments that quote literal values ("Value 4", "starts at 230 V") should still be read against the new names to make sure they stay accurate. I should also check the rest of the project for any other copies of these literals.

Since nothing should change at runtime, the tests should pin down current behaviour at the edges. The planned power converts to the same amperes at 230 V, for both one-phase and three-phase meters. Spot 32, cable 16 and planned 20 still give 16 A, and nothing goes above 64 A. Input1 maps to bit 1 and Input2 to bit 2. A LimitedMaxCurrent of 5 stops charging, while 6 does not. Reset flags with bit 4 set or cleared give the same wasCarReadyOn and isCarReadyOn values. The meter-value timer still fires after the sample interval in seconds times 1000.